The config-reading code in the JALRAVIO.Logging namespace holds the XML namespace of the config file's root element in a one-letter variable, `r`. This makes the lookup of the VitalLogger shared listener harder to read than it should be. Rename it to something descriptive without changing any behaviour.

When a config path is given and the file exists, the method loads it with XDocument.Load. It takes the namespace of the root element and stores it in `r`. It then finds every `add` element under `sharedListeners` under `system.diagnostics`, with each name qualified by that namespace. For each element it checks whether the name attribute equals "VitalLogger", ignoring case. The name `r` gives no hint that it is an XNamespace. In the chained Descendants calls, `r + "sharedListeners"` reads oddly.

I'll rename it to `ns`, the usual short name for an XNamespace, and update the three places that use it. The logic stays exactly as it is. That includes the behaviour for a config with no default namespace, where the namespace is empty and the names resolve as before. The variable is local, so nothing else needs to change. Existing tests that load a config with a VitalLogger listener should pass as they do now. A test that pins this down would check the listener is still found when the config declares a default namespace and when it declares none.